On the Locations screen, the Sage totals from the Core Server's GETLOCATIONSTOTALS reply do not appear as they should. The Sage quantity, Sage location and quantity pending Sage update fields are not filled, and the stored Sage and pending quantities are not set from the reply. The reply should be read by attribute name, so that stock items show their totals panel and figures, and the Surplus and Unspecified rows are worked out from real values. This screen also needs automated coverage on a fresh database, so the totals path is exercised end to end.

The handler loads the reply into xmlDoc, takes FirstChild, and reads item_type, qty_in_stock_sage, sagelocation and qty_pending_sageupdate with node.Attributes.Item("name"). As I read XmlAttributeCollection, the named lookup is its default indexer, ItemOf. Item is the inherited XmlNamedNodeMap method, and it takes an Integer index. Passing it a string is therefore not a lookup by name. Under loose typing it is a string-to-Integer conversion, and "item_type" cannot convert. The first check probably fails before anything is set, including CurrentLocations_HasSageTotal. Where that failure lands depends on handling around this block, which still needs a look. Either way, the totals panel logic never runs as intended. This is the likely cause of the missing figures.

The fix is to index the collection directly, as node.Attributes("name"), in every place in this block. VB resolves that through the default property, so it is a lookup by name that returns Nothing when the attribute is absent. That matches what the existing IsNothing guards expect. GetNamedItem would also work, but the default indexer is shorter and keeps each line close to what is there. Changing only some of the calls would leave the block failing at whichever one is left. So the two CDbl reads that store CurrentLocations_Qty_In_Sage and CurrentLocations_QtyPending_SageUpdate change too, along with the FormatNumber calls. The comments about the TriState formatting and about the order of storing quantities stay as they are.

One edge case stays open. The CDbl reads are not guarded the way the label assignments are. If a stock-item reply omits either quantity attribute, .Value on Nothing will still fail. I am not changing that here, but it deserves a separate look. For non-stock items, item_type is not "0". They get HasSageTotal set and both quantities zeroed, and do not enter the branch that reads the quantities. Any other code in the project that calls .Item with a string on an attribute collection probably has the same fault and is worth searching for.

The new Locations test class drives the screen through frmMain.ChangeForm("Locations") on a fresh database, with a transit location added. It answers modal dialogs from a queue. A test should send a reply with item_type "0" and both quantities. It should then check four things: PanelTotals is visible, the labels carry the formatted values, the stored Sage and pending quantities match, and CurrentLocations_HasSageTotal is true. A second case with a non-"0" item_type should confirm the flag is still set without the stock-item branch running.